When the device answers a request with an error reply, the extended info panel does not react. The firmware, weight-frequency and sensor-count fields keep waiting as if nothing came back, so the user sees no sign that the command was rejected. This panel should respond to rejected commands from both the info and weighing parts of the device, the same way the other panels are being made to. Separately, the weight-frequency field checks whether a value arrived against the wrong part of the device, so it can show stale or missing data.

In this panel, AñadirManejadores wires the info and weighing module events and the picture boxes' ValorNoRecibido to the handlers that update the icons and text boxes. Nothing listens for a rejected command. The modules now detect an Err status in the operation code of an incoming frame, raise ComandoNoReconocido and stop processing that frame. So an error reply produces no value event, and this panel never hears about it. The panel shows firmware data from ModuloInfo and frequency and sensor counts from ModuloPesaje, so I subscribe OnComandoConError to ComandoNoReconocido on both modules. I use the ComandoRecibidoEventHandler delegate explicitly, as the other panels do. I unsubscribe both in the removal routine so that repeated starts don't stack handlers. I still need to confirm that OnComandoConError exists on the panel, probably in a shared base, and that its signature matches.

While checking the refresh code, I see that the weight-frequency block calls ValorRecibido with ModuloInfo but asks about Comando.Pesaje.cPESAJE_FRE_PESO_ACT, and then reads the value from ModuloPesaje. The check is made against the module that never receives that command, so it probably doesn't reflect whether the value really arrived. Passing ModuloPesaje makes the check and the read agree.

A test should simulate an Err frame from each module and confirm that the panel's error handler runs once for each. After the handlers are removed and added again, it should still run only once. A test should also confirm that txtFPeso fills only once the weighing module has actually received cPESAJE_FRE_PESO_ACT.